Push blocks have no coverage in the player test suite. Nothing checks that holding the Use key inside a push area makes the player grab a block, that pushing forward moves it to the end of its path with the player keeping the same distance behind it, that the end position is saved as a switch, or that a block whose switch is already set starts where the save left it. Pulling back, sideways input and letting go of Use are unchecked too. These behaviours need pinning down so regressions in a puzzle mechanic are caught.

The player tests already drive the real engine through helpers: Level and State set up the player, Input.SetKey fakes keys, Engine.Run and RunUntil advance time, and Anim exposes animator parameters. Push blocks are built from a PushObject with a PushMap of allowed paths, a switch (pushSwitch) and two start positions, one with the switch set and one without, plus an InteractArea in Use mode that points at the block. None of this has a test yet, so I want a section for push blocks that builds a small scene of its own.

I'll write one builder, Block, that places a block at a chosen z with a single path from z 5 to z 11. It takes a flag that sets UPCUBE_INFIERNO in pData before the scene activates, so the saved-position branch can be exercised. The trigger area is long (14 along z, centred at 5) so the player at the origin starts inside it. I build the level and activate the scene in the helper rather than in each test. The block gets an AudioSource because PushObject probably plays sounds and would otherwise log errors.

The main test holds E until the "pushing" bool comes on. It checks that the player snapped to a grab point in front of the block, roughly z 2.5, then enters "pushloop" and holds W for six seconds. I assert exact values: the block ends at z 11, the player-to-block gap matches to three decimals (so the player is dragged rigidly with the block), the switch reads 1 after the block reaches the path end, and Engine.Errors is empty. Exact equality on the final position assumes the block clamps to the path end and does not overshoot. If the implementation lerps, that assertion is exactly what should fail.

A theory covers direction and saved state. From z 7 with no save, S should pull the block back to the path start at z 5. D has no sideways path, so the block should stay at 7 and not drift. With the switch saved, the block should spawn at initPosWithSwitch (z 11) even though the builder passed 7, and W should leave it at 11 because the path ends there. I'm relying on the InteractArea still reaching the block after it has moved to 11. That should hold because the trigger covers z -2 to 12, and the player only has to be inside it. After each case, releasing E for one step should clear "pushing", which pins the release path too.

No production code changes here. If anything fails, the fix belongs in PushObject or the player's push state, not in the tests. The only setup assumptions are that Scene.Object, Scene.Add and Enter behave as they do elsewhere in this file.